Instantiating prefabs in Tom, Blob and Spawner still goes through an old-style `as GameObject` cast on each result. The cast adds clutter and hides the real types. These calls should read cleanly and stay strongly typed, with spawning behaving exactly as before.

Today every `Instantiate` call in Tom's health squares and slam bar, Blob's particle object and Spawner's three blob spawns is followed by `as GameObject`. That cast dates from the untyped overload that returned `Object`. With the generic `Instantiate<T>`, passing a GameObject-typed field already gives back a GameObject, so the cast does nothing. Worse, if the types ever drifted, `as` would quietly produce null instead of failing to compile. Dropping the cast lets the compiler infer T from the argument. I prefer that to an explicit `Instantiate<GameObject>(...)`, which would only repeat the type.

This only works if `m_healthPrefab`, `m_slamBar`, `m_ps` and `m_blob` are declared as GameObject. If one is typed as `Object` or a component, the result no longer fits the GameObject target. `m_slamBar` and `m_ps` are assigned their own instance, so they probably already are, but I still need to check the field declarations. The reassignment pattern itself stays as it is. The check is that everything compiles and that health squares, the slam bar, the death particles and spawned blobs still appear where they do now.